The raw-data filter node still refers to the old "Mean" filter type. The settings enum now calls this option DC_Remove, so the node's dispatch and its guard check no longer line up with it. Selecting DC removal should run the mean-subtraction filter again without hitting the "Wrong filter type" error. The file's unused using directives should also be removed.

The execute path clones sourceData into filteredData and then dispatches on settingsSnapshot.FilterType. It compares that value against FilterRawDataSettings.FilterTypeEnum.Mean to call FilterDataMean, and FilterDataMean repeats the same comparison as a guard before it throws PDebug.Ex(this, "Wrong filter type"). The enum member is now probably named DC_Remove, which better describes what the filter does: it subtracts the mean, that is, it removes the DC offset. Both references have to follow the rename, or the file will not compile and the guard will not match. I am keeping the method name FilterDataMean because only the enum label is changing. A compatibility alias in the enum would leave two names for one option, so I am not adding one.

I should check whether settings XML is serialized by enum name. If it is, saved workflows containing "Mean" will need a look. While I am in this file, I am also dropping the using directives it no longer needs: System.Collections.Generic, System.Linq, ZenbeLor.Tools.Math and Mobius.Logic.Core. This matches the cleanup in other files. A test should confirm that a DC_Remove setting routes to the mean filter and leaves a zero-mean signal. It should also confirm that the Bessel paths are untouched.